The battery laser device misbehaves when an attack phase ends. Its top drops further than it rose, so it drifts lower with every cycle. The raise-and-lower loop also keeps running after the phase is over, which can bring the laser back on screen when it should stay hidden. When a phase ends, the top should settle back at its starting height and the laser should stay off until the next phase.

Right now the ControlBody coroutine loops forever. Each pass plays the sound (unless sound is closed or a window is open), moves top up 12 units over 1 second, waits 3 seconds, then moves it down 12. Each move calls OnMoveComplete when it finishes, which shows the laser. When the attack phase ends, Update's else branch runs once while _isBegin is true. It moves top down 15, clears _isBegin and hides the laser. That causes two faults. The 15 does not match the 12 the top rose, so it sinks 3 units every phase. And nothing stops ControlBody, so its next move can finish after the phase has ended and OnMoveComplete turns the laser back on.

In that branch I will stop ControlBody with StopCoroutine by name and call iTween.Stop(top) to cancel any tween still running on it. Then I lower top by 12 over half a second. Stopping by name only works if the coroutine was started with the string form of StartCoroutine, so I need to check the start call. Stopping the tweens also drops their pending OnMoveComplete callbacks. If a phase ends partway through the rise, a full 12-unit drop would not match the distance actually risen, so that timing needs a look. A test should run several phases and check that top returns to its starting height each time and that the laser stays hidden after each phase ends. I'll also update the comment on the loop to match.